The lightning tests depend on the order they run in and on details of the current setup, so they fail when run differently or on Mono. Loading a text file clears the UALF雷データ使用 menu check, which leaves later UALF loads unlisted unless a particular test happened to set it again. The 時間変化確認 test toggles its checkbox in a way that may not fire the form's reaction. The list-row test hard-codes a sheet code that depends on the map's datum. Each test should set up its own state and check values that hold for any datum.

The shared loader in the test class sets the given file's write time, puts the path in Form1.SVname and calls Form2.NGR_Click. It does not set Form2.UALF_Men. Among the tests I am looking at, only the drawing test sets UALF_Men.Checked = True before loading. A text-file test asserts that the item ends up unchecked, and the comment I am adding records that loading a text file clears it. So any UALF test that runs after it and before the drawing test sees UALF_Men cleared, and its records are not listed or drawn as UALF. I am moving the assignment into the loader so every load starts the way the application starts, and I am dropping it from the drawing test. Resetting it in each test would be easy to forget again.

In the 時間変化確認 test I am switching from Check3.Checked to Check3.CheckState. The test relies on Frame4 turning visible straight after, so the form's handler has to run. My guess is that it is wired to CheckState changes rather than Checked. I still need to confirm which event Form2 listens to. Setting CheckState directly raises whatever handler is attached, and I am unchecking it at the end the same way so no later test inherits the frame.

The list-row assertion on v(5) hard-codes "417400". The sheet code is computed in the map's datum, so that literal only holds for one datum setting. I am converting the strike's coordinates (43.25, 141.5) with JGS and feeding the result to CDnoNow, so the expected code follows the datum. CDnoNow also fills the sub-sheet string, so I can check v(6) too instead of skipping it.

The mesh save and load paths are being changed elsewhere to write the 3-D mesh one 2-D layer at a time, because Mono's VB runtime only accepts arrays of up to two dimensions. The byte layout should stay the same as writing the whole array. A round trip of RaiMesyuPut followed by RaiMesyuGet is worth a test. The tests here should pass in any order: UALF lines listed after a text-file test, and sheet columns matching JGS and CDnoNow.